Several Crew view-model source files carry using directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings, and creates false dependencies on other modules. The files should import only the namespaces they actually use, and build and behave exactly as they do now.

This file imports EvraTo.Framework.Common.Attributes, Module.Enum, the MessageService.Contract namespace and Module.Validations. From what I can tell, nothing in it uses a type from any of them. The other usings appear to be needed: Telerik, Model, ViewModel, ObjectBuilder2, the Crew contracts, the lookup cache factories and interfaces. So the cleanup removes only those four directives. I am not reorganizing or sorting the header, so the changes stay small and easy to review.

The risk is an extension method or attribute that is resolved only through one of these namespaces. That would not show up as a type name in the file. The compiler will catch it, so the real check is a clean build with no new errors.

The sibling Crew files get the same pruning. In two of them, a plain using of Data.Enumerations becomes a using static. That suggests Enumerations is a class with nested enums, so I will confirm those files still compile. No behaviour changes, so the build itself is the test.